The test helpers for driving the isolated game are scattered and duplicated across the test classes. InterfacePlay has its own static helpers for plugin, resources, progress, enum lookup and finding objects. CoreJobTests repeats the resources lookup and keeps its own readers for the "show" screen text. ShopSaves parses the same screen lines with its own regular expressions. InterfaceRuleTests borrows from InterfacePlay and adds more inline regex on top. The same thing is read in several ways that can drift apart. I want one shared way to reach these game objects and read the screen, used the same in every test file, with no change in what the tests check.

Right now the interface rule tests reach the game through static helpers on InterfacePlay: Plugin(game) for the Dordevel locator's plugin, Resources(game) and Progress(game) for the PlayerData statics, Enum(game, type, name) and FindAll(game, type). CoreJobTests keeps its own Resources, plus Line, Kinds, Numbers and Capsules, which read the output of "show". ShopSaves has its own Cats, Popups and Count, all built on Regex. One test in this file, about the rate-us popup after an hour offline, parses the screen inline. It sums the "kind N xM" counts and adds the "capsules: N" number.

The trouble is duplication. Each file reads the same "show" lines with slightly different patterns. The inline regex here matches "kind \d+ x(\d+)" over the whole screen, not only the creatures line, so any other line with that shape would quietly change the count. The game-object lookups are spelled out per file, so a fix in one place doesn't reach the others.

My plan is to move the game-object lookups onto IsolatedGame as extension or instance members: game.Plugin(), game.Resources(), game.Progress(), game.Enum(type, name) and game.FindAll(type). The screen readers go into one static Screen class, with Kinds, Capsules, Cats, Numbers, Popups and Number. Another option is to keep InterfacePlay as the shared home and have CoreJobTests and ShopSaves call into it. But InterfacePlay is about playing the interface jobs, and tying core and shop tests to it would be odd. Putting the lookups next to game.Static and game.Type, which already sit on the game object, reads naturally and keeps call sites short. A static Screen class lets CoreJobTests use "using static Screen" and keep calling Kinds(screen) and Capsules(screen) with no other change.

In this file that means every InterfacePlay.Plugin/Resources/Progress/Enum/FindAll call becomes a call on game. The System.Text.RegularExpressions import goes. The rate-us objects count becomes Screen.Kinds(screen).Values.Sum() plus Screen.Capsules(screen). That is a bit stricter than before, since Kinds only reads the "creatures" line. The number should match the old one as long as "kind N xM" only appears there, and the InRange(1, 12) bound stays as it is. One thing to look at: CoreJobTests used to get the Cat component from a found object before reading GetId. The new FindAll results are used as the component directly, so FindAll should keep handing back components of the asked type, which the old generic EngineLoop.FindAll call did. The Field helper in InterfacePlay is dropped too, and I still need to check whether any other tests call it.

Other files have to move at the same time. InterfacePlay loses its helpers and its regex. MergeAPair uses Screen.Cats. CoreJobTests loses Line, Kinds, Numbers, Capsules and Resources. ShopSaves uses Screen.Cats, Screen.Popups and Screen.Number. Any other test file that calls the removed InterfacePlay helpers needs the same edit, or the build breaks. That is a good early check.

No new behaviour is meant here, so the tests that exist are the check. InterstitialsShown should stay at zero where it was zero. NoAds should still hide the banner and skip interstitials. The rate-us count should stay within 1 to 12. The offer tab's CanvasGroup should still block raycasts until its timer runs out. If Screen.Kinds and Capsules parse the same text the inline regex did, these should all pass unchanged.